When a scheme script is exported, every equal and not-equal condition is written as a Condition element, and the code reaches its id and packet number through an explicit cast to IEFLAGDataDefinition. That cast is noise, and if a condition object ever isn't that type, the export fails at runtime. The wanted outcome is the same XML output, with the condition's code and block number read straight from the condition object, so the export code is clearer and type-checked.

In both the ENConditionOperator.Equal and NotEqual branches, the writer emits a comment and then a Condition element. Its id and packet attributes come from casting Condition to IEFLAGDataDefinition and reading Code and BlockNumber. The data and mask attributes already come directly from Condition.FLAGData and Condition.ScriptMask. The casts are there probably because the condition's declared type did not expose Code and BlockNumber. That forced a runtime cast, which would throw if a condition didn't implement the interface, and it made each line hard to read.

I want Code and BlockNumber to be usable straight off Condition. That means the condition's declared type, or an interface it derives from, has to expose those members, possibly by inheriting from IEFLAGDataDefinition. That type lives in another file, and it and anything implementing it need a look to be sure the members resolve to the same values. I prefer this to keeping a cast or using an "as" check, because the compiler then guarantees the members exist and no branch can fail silently. The output format must not change. The id stays a plain value, packet stays three-digit hex via {1:X3}, and the operators stay EQ and NEQ. A test should export a scheme with one equal and one not-equal condition and check that the id, packet, data and mask attributes match what was produced before.